The shop tests for buying a role upgrade with coins overlap. The main success test starts with a large balance, so it cannot catch an off-by-one in the affordability check. A second test covers paying exactly the price but never checks the success message. I want one test that buys with exactly the price and checks the message, the balance and the level.

Right now J15_an_upgrade_bought_with_coins_charges_grants_and_saves starts with 50000 coins. It clicks Role, then the first role's button, then confirms with Set_Yes. It checks for "角色训练成功", a saved balance of 49200 and level 2 + 2. So the price is 800. A separate test, J15_coins_equal_to_the_price_buy, runs the same steps with 800 coins but never issues "show", so it only checks the saved balance of 0 and the level. The insufficient-coins test with 500 checks "铜钱不足" and that the balance and level stay unchanged. Between them, the two success tests repeat the flow, and neither one covers the boundary case fully.

I'll fold them into a single test, J15_an_upgrade_bought_with_coins_equal_to_its_price_charges_grants_and_saves. It starts with 800 coins, ends with "show", and asserts the success message, a balance of 0 and level 2 + 2. The case where coins equal the price is the one that separates a correct greater-or-equal check from a strict one, and a generous balance hides that difference. The exact-price run still shows that 800 is taken from the balance. I then delete the redundant test. The insufficient case at 500 stays as it is, so the test pair now brackets the price from both sides.